In the retirement workflow code, both overloads of MakeJobEntryArgs build the job-scheduler argument string from a local array named `pka`. The name says nothing about what the array holds, so readers have to work out that it is the ordered, comma-separated pieces of the job's argument string. The local should get a descriptive name, and the output string must stay exactly the same.

Each MakeJobEntryArgs overload puts an object array together and calls string.Concat on it. The array holds the ID of the person retiring, the operator's ID, the post-retirement management department and other form values, with comma separators between them, and it ends with CurrentLanguage. One overload takes the operator from CurrentUser.ID. The other takes a userAccount and resolves the operator through GUIUser. The local `pka` is cryptic, and this matches other cleanup in the workflow code, where names like `text`, `text2`, `arrayList`, `jsoKeyData` and `trpm` are being replaced with meaningful ones. I'm renaming it to `argParts`, because it describes exactly what the array is: the parts of the argument string.

This is a pure rename inside two private methods. I'm leaving the element order, the separators, the concatenation and the signatures alone. The string has to stay byte-identical, because GetStringFromArgs and probably the job that consumes it parse it by position or name. The variable is local, so no callers need to change, and I only have to update both declarations and both string.Concat uses. A test that builds the argument string for a known set of key data, calling both overloads, and compares it with the expected comma-separated value would confirm that the output did not change.